The direct XML import should take one saved prefill record and return that record's transform, handing the text straight to the transform. Today it also unwraps several records from a saved response wrapper and joins them. That extra path is wanted gone, and the test should show a single saved record round-trips.

Today the DirectXMLImport branch parses the TAN text into an XElement. When the root is named "Response", it transforms each child record separately, joins the results with newlines and wraps them in <Data>. Otherwise it transforms the parsed element. I want this branch to pass the xml string to the string overload of PrefillTransform.TransformUsingEmbededSettings with the year and append the result, while ATOResponses still gets the raw xml. Without the Select call, the System.Linq import becomes unused and can go. A Response-wrapped file will no longer be split into records. Whether any caller still sends one needs a look.

The test currently feeds the whole ATOResponses back in and expects the same AssistantXMLResponses, which relies on the wrapper handling. Instead, it should import the first saved record from records. It should then check that the output equals the first Prefill element in prefills. Both sides go through XElement parsing and ToString, so formatting differences do not make the comparison fail.